Command handlers across the codebase implement the shared handler interface with different method names: Execute/QueryStatus, ExecuteCommand/GetCommandState, CanSelect. Callers that forward commands cannot rely on one contract. Handlers such as LinkedFileCommands' need to match a single consistent command-handler contract so dispatch works uniformly.

LinkedFileCommandHandler currently implements CommandHandler through Execute(CommandContext, object) and QueryStatus(object). Execute acts on global::CommandId values, and the doc comment says anything that is not m2 or h2, including any ResultCode, does nothing. QueryStatus answers with a nullable bool for the same command type. The wider code disagrees on names. ProjectTreeNode calls CanSelect and Execute on its wrapped handler. UnitTestCommandHandler uses GetCommandState and ExecuteCommand. So the interface and its implementers don't line up, and that's the actual problem.

Since the whole codebase is moving to one interface, CommandHandlerBase with HandleCommand and QueryCommandState, I'll rename this class's base and its two methods in place and leave the bodies alone. The alternative, explicit interface members that forward to the old names as AddItemHandler and ItemCommandHandler do, fits classes whose public method names are used elsewhere. This private nested handler probably doesn't need that. I still need to check that nothing else calls Execute or QueryStatus on it. A test should confirm that m2 and h2 are still handled, that other ids and ResultCode are still ignored, and that QueryCommandState returns the same answers QueryStatus did.